Loading a world breaks on some tree and cockpit names. A tree name that begins with a digit but is not a whole number, such as "12ab", makes the background read throw. It should instead be looked up by name. A cockpit name shorter than four characters throws when its texture prefix is taken. Both cases should load normally without faulting.

Inside the `readTree` closure, any name whose first character is a digit goes straight to `int.Parse`. For a name like "12ab" that throws, the task faults, and the main-thread retry runs. The current comment even counts on this. So a name that only starts with a digit never reaches `PrjCache.FindResourceIdByName`, and it also costs a faulted read plus a retry. I'll keep the digit check as a quick gate but move the parse to `int.TryParse`. A numeric name still becomes the id, and anything that fails to parse falls through to the name lookup. I'll rewrite the comment to match. Names that overflow int also fall back to name lookup now instead of throwing.

The second problem is the cockpit texture prefix. It uses `cockpitName.Substring(0, 4)`, which throws on shorter names. I'll use the whole name when it has fewer than four characters. Whether `ScenarioTextures.Load` handles a prefix under four characters still needs a look. Tests should cover "12ab" going to the name lookup, "12" being used as an id, and a three-character cockpit name loading without an exception.